When a sheet has no row limit (the maximum row count is 0), the date/time column is not formatted properly. The "dd MMM yyyy hh:mm:ss" format only reaches the top of the sheet, and only on the first write. Rows that arrive later show raw serial numbers instead of readable timestamps. Every new row's date cell should carry the date format, whether or not a row limit is set. Behaviour for sheets with a limit should stay as it is.

Both write paths format the date column only once per instance, guarded by `m_bDateTimeIndex`. In the tick path the range runs from `l_nRowStart + 1` down to `l_nRowStart + m_nMaxRows`. In the other path it runs from `m_nRowStart + 1` down to `m_nRowStart + m_nMaxRows`. Both then set the flag. With a limit, that one pass covers every row data can ever occupy, so rows that move down later keep the format. With `m_nMaxRows == 0`, the end row falls at or above the start row, so the range is wrong. Excel probably treats it as spanning the start row and the row above it, which would include the header. Once the flag is set, nothing else ever gets formatted.

I don't want to remove the flag for the limited case, because formatting once over the whole limit is the right design there and is cheap. So I keep the one-time behaviour when a limit exists, and let the guard pass on every write when `m_nMaxRows == 0`. For that case the end row needs a sensible extent. In the tick path I use `l_nRowcount`, probably the number of rows just written at the top. In the other path the write adds a single row, so I use 1. The flag is still set, and it is shared by both paths, so with a limit whichever path formats first still stops the other.

A test should run a sheet with no limit through several updates on both paths. It should check that every data row's date cell ends up formatted and that the header row is not. A second case should confirm that a sheet with a limit formats its full block once and is not touched again.